Creating the first undo snapshot for an image fails when the temporary stacks folder does not exist yet, because the snapshot's image files have nowhere to go. The first image undo in a fresh session should save cleanly and keep the image's data intact.

In the UndoStructureObject constructor, directory is set to the "stacks_obj" folder under tempDirectory. Then data and option are assigned, and only after that is the folder created if it is missing. The comment there says the data setter writes image files into that directory. So on the very first snapshot, before anything has created the folder, the setter writes into a path that does not exist. Setting the path early was meant to prevent exactly this, but creating the folder still happens too late.

The smallest fix is to move the Directory.Exists/CreateDirectory check ahead of the data and option assignments. The existing comment then matches the order. I'm not adding a guard inside the setter, because the constructor already owns the folder and the setter probably just trusts directory. The test should build an undo object against a unique, never-created temp path. It uses an ImageData with a 10×20 rect and a null image. It then checks that construction succeeds and that data.ObjectRect.Height comes back as 20.